In the screen-settings dialog, when a user changes which items are used and their initial values, then saves, the next launch of the product-extraction screen probably still shows the old settings. The saved definition file should carry exactly those edits (only the affected line's flag and initial-value columns, widths untouched). The dialog's title label should also size to its text, as on the list screen.

The dialog keeps the loaded definition in mobjXml画面定義, declared As Object, holding a boxed XmlData structure whose fields are read and written by name through mstr項目Field. The trouble is VB's handling of Object variables that hold value types. Each time the variable is passed or assigned, VB copies the boxed structure. So the reflection SetValue probably writes into a throwaway copy, and the serializer then writes the untouched original. I could unbox into a typed XmlData local and box it back after every write, but that spreads copy-back code through the field loop. Declaring the field As ValueType keeps one box with no implicit copying, and the name-based access stays as it is. I'll note the reason beside the declaration so nobody "simplifies" it back to Object.

The test should save new Flag and InitFrom values for カラー and compare the whole file against the old bytes. Only that one line may differ, with the widths unchanged. It then relaunches and checks that txtカラーF is visible.

Separately, lblタイトル has a fixed 600-wide size at y=9. I'll make it AutoSize, drop the size and move it to y=6, matching the list form.